The lock-vendor integration code has a scattering of misspelled or meaningless local names. Examples are a card-writing parameter called "Ubnornalopenclose", return codes held in variables like "tint", "Flage", "lifitrtn" and "reselt1", and a region titled "Varible". These make the card read, write and erase paths harder to follow and review. The names should read clearly, and no behavior should change.

In the two card-writing methods of this lock class, the value passed as the fourth argument to LockInterfaceInvoke.WriteCard sits in a local named Ubnornalopenclose. In the first method it is filled from _lockParam3. In the second it is an empty string, as are roomcd, begintime and endtime, with card type "Q". The name looks like a misspelling, and my best reading of its intent is "normal open/close". I'll rename it to normalopenclose in both methods and leave everything else as it is: the "G" and "Q" card types, the cardId values, the yyMMddHHmm time format, and the result == 0 check that returns "Success".

This is a purely local rename, so the call's argument order and types stay the same. The sibling lock classes get the same kind of cleanup, for example tint becoming ret and Flage becoming result, so the naming is consistent across vendors. I'm renaming rather than rewriting any logic so the change stays trivially reviewable. There is nothing new to test beyond confirming the project still compiles and that WriteCard receives the same values in the same positions as before.